Tests that need the robot players paused for a deterministic outcome have to find and deactivate them by hand, duplicating the shared helper, because that helper gives nothing back. The seeded skill-box test needs to know which robots it stopped. The helper should return them so callers stop copying the loop.

Today Fight.StopRobots finds every object tagged "RobotPlayer" and deactivates it, but it returns void. A BattleTests case that seeds System.Random to force a specific skill box keeps its own robots array. So it repeats the FindGameObjectsWithTag call and the SetActive(false) loop itself rather than calling the helper. Once a robot is inactive, a tag lookup probably no longer finds it. That means the caller can't ask for the robots afterward, and the helper must hand back the array it found before stopping them.

So I'll make StopRobots return the GameObject array, keep the behaviour otherwise the same, and update its summary. The test then becomes a single assignment from Fight.StopRobots(). Existing callers that ignore the result still compile unchanged. If no robots exist, the array is simply empty. A test should check that the returned objects are exactly the tagged robots and that each one ends up inactive.